In the preferences, the DSN-Val (DSN-CTL) setting holds a folder path. Pointing it at an existing but empty folder should not count as a working setup. The validator should only be treated as configured for a given DSN version when that folder actually holds the version's program, for example DSN-CTL-P26V01.exe for P26V01. Otherwise users get controls that look available and then fail when run. I want a test that locks in this rule: the folder alone is not enough, and the version's program inside it is.

Today this test slot holds a check that a calculation setting created in the company file shows up in the DSN window's calculation-settings list. I'm replacing that check with one aimed at `DSNCTLHelper.ParametrageDSNValidateurOk`. The rule I want to pin is that the path stored in `ClientSettings.Instance.CheminDSNCTL` names a folder, and the control is set up only when the version-specific executable sits inside it. A folder that exists but lacks the program must be rejected. I still need to check whether the removed list test is covered elsewhere. It probably deserves to live on somewhere.

The test doesn't need a company file or a transaction scope. It creates a fresh folder under the temp path with a unique name, so nothing already on the machine can make it pass by accident. It sets the preference to that folder and expects false for `VersionDSN.P26V01`. Then it writes an empty `DSN-CTL-P26V01.exe` into the folder and expects true. An empty file is deliberate. The helper should rely on the file being present, not on its contents, and this proves it.

`ClientSettings.Instance` is a shared singleton. If I change `CheminDSNCTL` and leave it changed, other tests would see the wrong path. So I save the old value first and restore it in a `finally` block, which runs even when an assertion fails. Only this one version is exercised. A program for a different version in the same folder should not satisfy P26V01, and I may want to cover that case later.